The project is moving to the newer XNA framework, and the custom vertex type's element declaration no longer compiles there. Its `VertexElement` entries still pass a stream index and a `VertexElementMethod`, which the framework no longer accepts. The vertex type should build again with exactly the same layout: position, normal, colour and four single-float texture coordinates at the same offsets. Without that, the project cannot build on the new framework, and nothing that uses these vertices can render.

The static `VertexElements` array describes seven elements, all on stream 0 with `VertexElementMethod.Default`:
- a `Vector3` position at offset 0,
- a `Vector3` normal at 12,
- a `Color` at 24,
- four `Single` texture coordinates with usage indices 0 to 3, at offsets 28, 32, 36 and 40.

In the new framework the element constructor only takes offset, format, usage and usage index. Vertex buffers are bound to streams separately, and the method argument is gone. Stream 0 and the default method were the only values used, so I can drop both arguments and keep every offset, format, usage and index as it is. The shader sees the same inputs, and no data or shader changes follow. I considered restructuring the vertex type more broadly, but that would risk moving offsets for no gain. A minimal, faithful translation is safer.

Other places probably need a look as part of the same migration. Whatever builds a `VertexDeclaration` from this array may still pass a graphics device, which the new API no longer takes. The vertex struct may also need to expose its declaration in the way the new API expects. Other parts of the port are going on around this: the CPU-side particle system, `BlendState`, and the byte-typed `Color` arguments. Nothing here depends on them beyond building together.

A test should check that the declaration still reports the same seven elements, with the same offsets, formats, usages and usage indices. It should also confirm that geometry using these vertices still renders with correct normals, colours and texture coordinates.